Several files in the LinkEditor command area and nearby work areas still carry using directives for namespaces they no longer reference. Some AssetsLink and ProjectWorkArea files still use the old PelveLin namespace prefix. These should be removed or aligned with ProcessExpert so the code builds cleanly and reads consistently.

This LinkEditor commands file imports JaldeMex.ProcessExpert.Branding.Resource, Checker.Validation, ClientEssentials.Behaviors and ApplicationWorkArea.Binding. Nothing in the file seems to use them. Stale imports like these cause compiler or analyzer warnings. They also make the file look as if it depends on validation and binding code when it does not. The remaining imports stay, including Branding, CanvasFoundation.Model, UIFramework and the AssetsLink namespace. I am not guessing about any of these: I will check each symbol the file uses before I drop an import.

The same cleanup covers the sibling files. Some only lose unused imports. Others have PelveLin prefixes in their using directives and namespace declarations, and those need to become ProcessExpert. Otherwise the types land in a namespace that the LinkEditor commands cannot resolve. No behaviour changes here. The real check is that the whole solution compiles after the renames, and existing tests should keep passing unchanged.